Across the QuickStore code that loads and saves solderings, the local name for the XmlSerializer is misspelled as "xmlFomatter" (and "xmlFomatterLoad"). Other files have similar slips, such as "flteredProducts" and "cele". There is also some needless noise, like a redundant byte cast on a constant SlaveAddress. These make the code harder to search and read, and they spread by copy-paste. The wanted outcome is correctly spelled, conventional local names and no pointless casts, with behaviour left exactly as it is today.

Today this file builds an XmlSerializer for ObservableCollection<Soldering> when it loads and saves "Solderings.xml". In ReadSoldering it builds another one for a single Soldering read from "Soldering.xml". Every one of these locals is spelled xmlFomatter or xmlFomatterLoad. The sample SolderingTs that ReadSoldering builds sets SlaveAddress = (byte)(1). Assuming SlaveAddress is a byte, the integer constant 1 converts implicitly, so the cast is only noise. It is worth a quick look at the property type to be sure. Nothing here is wrong at runtime. The problem is readability, and someone searching for "formatter" misses these spots.

I'm going with plain local renames rather than anything broader, such as pulling the serializer construction into a shared helper, even though the code repeats it. A helper would change structure and belongs in its own pass. Renaming a local inside its own block cannot affect callers, the serialized XML, or the file names. The FileMode.Create truncation and the "as" cast that yields null for a root of another type both stay as they are.

The same slip appears in the class that reads and writes "2.xml", so I fix it there too. In that class the String.Format around a constant with no placeholders also goes. I'm also renaming flteredProducts and cele in the sample-data code, and the capitalised local Logins. The identity Select(x => x) projections before ToList in the model queries are redundant, and they can go without changing results. No new test is really needed. The existing build, plus a round trip of save then load that returns an equal collection, should pass unchanged.